When restoring bulk data for a device whose target folder already exists, answering "Yes" to the overwrite prompt does nothing. The existing data is kept and the operation still reports success. Only "Yes to All" actually replaces the data. Also, if the replacement throws, the error is logged but success is still returned. "Yes" should replace the data, and a failed replace should be reported as a failure so callers and users aren't misled.

The switch on promptResult currently handles only PromptOverwriteResult.YesToAll in the replacing branch. That branch builds stBk as a backup path from stTarget, appending "_Backup_" and the current ticks, and then does the replace. PromptOverwriteResult.Yes falls through to the default case and returns true without extracting anything. So a user who confirms one device at a time sees success, but nothing is restored. Separately, the catch block around the replace logs ErrorRestoreBulkData through FdtHelper.LogFdtMessage and then returns true, which hides the failure.

The fix is to move the Yes label onto the YesToAll branch so both share the same backup-and-replace path. I also want the catch to return false. That is the smallest change, and it follows what the prompt itself means. The alternative of adding separate Yes-only logic would duplicate the backup code for no benefit. The default case still returns true, and No keeps its own case. Callers that treated the restore as always successful probably need a look, since false can now come out of the exception path. Tests should cover three things: Yes actually replaces the existing folder and creates a backup, YesToAll behaves the same, and an exception during the replace yields false.